Callers of the cooldown manager have to pass a player id on every call to check or remove a cooldown, even when the cooldown is not tied to any particular player. Those calls should work without an id, so that global, non-player cooldowns read cleanly.

Right now CheckOptionIsInCd takes a uint playerId and RemoveCD takes an int playerId, and both are required. Many cooldowns are really per-action rather than per-player, so callers end up inventing a placeholder id. I'll give both parameters a default of 0, which lets those callers drop the argument while existing calls keep compiling unchanged. This beats adding overloads: an overload would duplicate the entry points, and the mixed uint/int types could make overload resolution confusing. The new guild code, and the change giving ShipModel.MsgRequestBoatList a default for needOpen, lean toward shorter call sites in the same way.

A default of 0 means every id-less call shares one slot per OptionCDType. That is what I want for global cooldowns. But any caller that really is per-player must still pass its id, or its cooldowns will collide. RemoveCD already clears the whole type regardless of the id, so its behaviour does not change. The mismatch between the uint and int parameter types stays as it is. A test should check that CheckOptionIsInCd(type) behaves the same as CheckOptionIsInCd(type, 0): the first call starts the cooldown and returns 0, and a second call returns the seconds left. It should also check that RemoveCD(type) clears it.